The shard ("ShuiPian") activity panel picks its initial scroll position from the wrong status value. It should open on the first sub-task whose piece can be exchanged, so players land on something actionable. The status check also has to compile against the current PieceQueryError enum.

In CreateSubTaskItem I loop over activityData.subTask and set moveIndex to the first index whose TaskPieceCompleteDetail.status equals PieceQueryError.FIRST_CAN_RECEIVE. If nothing matches, moveIndex stays 0. That value is no longer the state I care about. The state that means a piece is ready is CanExchange, so I compare against that instead. The status field is compared against an enum member, so I cast CanExchange to int. I assume status is an integer, since the panel code elsewhere compares it with the literal 1.

I keep the flag-guarded loop as it is. Only the first match sets moveIndex, and the fallback to 0 is unchanged. I update the comment so it names CanExchange. Related code is being renamed alongside this, such as ActivityType.ShuiPian in the panel, so the build should be checked for other references to the old enum value. A test should cover three cases: the first CanExchange index wins when several match, moveIndex is 0 when none match, and other statuses are skipped.